On providers that lack trigger support, the generated create-table script currently puts foreign keys inline in the create-table statement whenever the column options are enabled or visible. This inline form should apply only when the provider also supports sequences. Providers without sequence support should get the foreign keys emitted as separate statements, as they get on trigger-capable providers.

Right now, while building a create-table statement, the code checks for a single identity column, sets the primary key, and then computes addKeys. addKeys is true when the name resolver's column options are enabled or visible and the settings report no trigger support. When addKeys is true, AddForeignKeysToTable puts the keys into the table definition. Otherwise they probably come later as separate statements. The trouble is that "no triggers" by itself picks the inline path too widely. A provider that supports neither triggers nor sequences still gets inline keys, and it should get the separate-statement path.

The smallest fix is to add Settings.SupportsSequences() as one more condition on addKeys and update the comment to match. I'd rather not change AddForeignKeysToTable itself, because the decision belongs where addKeys is computed. I still need to check that the separate-statement path elsewhere runs on !addKeys, or under an equivalent condition, so that keys are neither lost nor emitted twice. A test should cover three cases for a table with foreign keys: sequences supported and triggers not gives inline keys; neither supported gives separate statements; triggers supported gives separate statements.